The file-reader's data interface `ISelectData` is empty today, so nothing outside the reader can get at the loaded catalogue. The API layer needs to read the version info, the reference lists and the compressor and condensing-unit records, and to look individual records up, through that interface.

`ISelectData` in FileReader.Abstract declares no members at present. The API side is gaining a manager that wraps an `ISelectData` and forwards to it. It needs `VersionInfo`; the lists of refrigerants, power supplies, families, compressors and condensing units; compressor lookup by index, by non-unique id, and by name together with refrigerant and power supply; and condensing-unit lookup by index and by name. So the interface has to expose all of these. The reader stays the one place that owns the data, and the manager can be built over anything that implements the interface.

I keep refrigerant and power-supply lookup by index out of the reader's contract. The manager can do those itself with `FirstOrDefault` over the lists, returning null for an unknown index. The condensing-unit lookups return `BaseModel`, not `CondensingUnit`. Classes that already implement `ISelectData` probably need a look, since they must now supply every member. A test should check that each member of the manager returns exactly what the underlying `ISelectData` gives. It should also check that an unknown refrigerant or power-supply index gives null.